The arena tests drive several exercises end to end, but two games have no coverage: the coin game (pick lessons, answer two noun forms per card) and the timed inflection game (fill in a table, or reveal its solution). Their scoring and their highscore entries could break without any test noticing. Both games need tests that play a short round and check the counters and the saved highscore row. The page-state reader should also return a list field, such as the pending wrong answers, as plain strings, so tests can compare it to a string array directly.

The arena tests start the program against a prepared database, open the arena, flash buttons on pages, and read page fields through the `InPage.Read` helper. That helper walks a dotted path through `Resolve`. Segments ending in "[]" are flattened into an array of strings. The final value goes back as it is, except that an `IList` that is not already a `string[]` becomes an `object[]`. So a field typed as a generic list of strings comes back as `object[]`. Casting it to `string[]` fails, and comparing it with `new[] { ... }` never matches.

The timed inflection test needs exactly that kind of comparison on `m_strWrongAnswers`. I assume that field is a list rather than an array, which is the case the current rule handles badly. I don't want a separate special case for string lists. Instead, the final list always turns into an array of strings, with each element's `ToString()` and nulls kept as null. That matches what the "[]" branch already does, so every list read has one shape. One caution: other callers that read a non-string list at the end of a path now get strings instead of boxed values. I still need to check the existing tests that use `InPage.Read` for that. `Assert.Equal(1, ...)` on scalar counters is unaffected, because a plain int is not an `IList`.

The coin test uses a user with lessons 1 and 2. It goes from the arena to the lesson navigation, through the double slider, and into `CoinForm` with "40" and "2". It then plays two cards. For each card it reads the current vocable from the last entry of `m_oRandomizedVocabels`, plus the upper and lower flection codes and forms. It checks that the two codes differ. Both forms must exist in the database for that noun with a lesson number of 2 or less, which ties the card contents to the chosen lessons. It answers the first card correctly and the second card wrongly. The correct answer has a leading space and the upper form in capitals, so trimming and case-insensitive matching get exercised too. Between cards it waits for `m_iCounter` to move on.

Afterwards there must be one right answer and one wrong answer. The highscore page must appear, and a row with exercise type 2, Anna, lesson string "1, 2", and counts 1/1/0 must exist.

The inflection test uses lessons 1 to 3 and starts `InflectTimeForm` with "120" and "2". It reads the cell values and the learn flags, then picks the cells marked to learn among the first twelve. Row and column come from the index divided by 2 and taken modulo 2, both plus one. An assertion guards against an empty selection, so a table with nothing to learn fails clearly and doesn't quietly pass. A wrong entry in the first learnable cell must show up in the wrong-answer list. Then every learnable cell gets its value in capitals with a trailing space. The wrong list must be empty again, one correct answer must be counted, and the form count must advance.

On the second table, `showResult` must ask the confirmation "Lösung anzeigen". Confirming counts one wrong answer, and `next` must land on `HighscoreForm`. That leaves a row with exercise type 3 and lesson string "1, 2, 3".

The waits matter. Both games advance on their own after an answer, so the tests poll `m_iCounter` and `m_iCurrentFormCount` instead of reading state at once. Without the polling they would race the next card or table.